The console's "Managed folders" menu cannot add anything. Choosing "Add Folder" at the settings level offers no folders from the user's local repositories, so top-level folders can never be picked and marked as managed. The menu should list each connected repository's top folders by name, so users can add one and see it marked as managed.

Today GetSecretFolderHierarchyAsync only takes a cancellation token. It sends an EditFolderRequest whose RootFolder has id "-1" and sets no RepositoryAdapters. The add-folder handler builds its candidates from request.RepositoryAdapters, so at the settings level it finds nothing to offer, or at best asks an adapter for a folder with no parent id. The menu needs repositories that are actually connected. I could resolve them from the IoC container inside MenuGenerator, but opening storage may ask for a password, and that belongs to the caller. So the method will take an IEnumerable of adapters and pass it on in the request. The console will build that list by splitting the storage-opening and unlocking code out of LoadConnections.

The handler also has to cope with a null ParentId. In that case it lists each adapter's top folders ordered by name, and an empty result prints the existing "no folders" message. A test should check that with no folders the menu prints that message. It should also check that after creating Servers and Archive, the add list shows "1. Archive" then "2. Servers", and that adding Servers changes it from [UNMANAGED] to [MANAGED]. Any other callers of this method will probably need to pass adapters too.